In the attacker's move setup in PlayerAIAttack, the result of IsUseCastMotion() sits in a local called `type`. That name hides what the flag means, both where it picks the cast-move trigger and where it is later passed to the linear-move fallback. Rename it so readers can see it means "use cast motion", with no change in behaviour.

The move setup resets bMoveComplete. It then stores IsUseCastMotion() in a bool named `type` and, when it is true, fires the tRunCastMove trigger. Much later, when there is no overrun move or stOverrun is null, the same bool goes as the last argument to SetLinearMove. Because of the generic name, a reader has to go back some eighty lines to learn that the argument is the cast-motion flag. I am renaming it to useCastMotion and not re-calling IsUseCastMotion() at the fallback. A second call might give a different answer if the state changes between the two points, and that would change behaviour.

This is a pure rename. Both uses have to change together, or the fallback will not compile. The overrun curve code in the partial class is getting the same kind of renames (curveRate, sectionIdx), so the naming stays consistent. There is no new logic to test. A compile check, plus confirming that the cast and linear move paths behave as before, should be enough.